In the basement fire-hydrant command, a new run can end partway along an existing pipe, for example the top pipe of an inlet. If no main beyond that pipe lines up with the run, the run is left unconnected: GetPipeCon joins nothing at its end. The run should instead be teed into the pipe it ends on, the same way a larger run already is. Otherwise the hydrant network has a dangling pipe that the designer has to join by hand. A test should cover a run landing on the inlet's top pipe with no in-line main beyond it.

In the code that follows GetPipeCon, a run whose end lands on onPipe has two cases handled. In the first, a main beyond onPipe lines up with the run. The code then takes the connector near endPoint with GetNearPointCon and calls deleteAndCon(createPipe, fightPipe, onPipeCon2) to carry the run through to that main. The branch that checks for this has no else. When nothing beyond lines up, control falls out of it and fightPipe stays loose. The comment I plan to write says a larger run is already teed into onPipe. So the tee path exists for another case, and only this fallback is missing.

My fix is an else branch that tees fightPipe into onPipe. It opens a Transaction with HandleError and calls MEPCurveLinkUtils.NewTeeFitting(Doc, ref curve1, fightPipe, ref curve2), with onPipe as curve1 and curve2 null. Because a tee splits onPipe, the pipes that come back through curve1 and curve2 have to be recorded. I add each to toHavePipes unless IsIncludePipe already finds it there, so later passes see the split pieces rather than a stale reference. I am choosing a tee over extending the run to the far side or reusing deleteAndCon, because there is no partner pipe to connect to. A tee on the pipe the run ends at is the only sensible joint. One edge case needs thought: the end point sits close to onPipe's elbow or tee, too close for a fitting. The test keeps a good margin of 1442 mm from the elbow.

The test builds the inlet model and finds the inlet top pipe by its endpoint at x 12942 mm. It then creates a run coming from the north that ends on that pipe at x 11500 mm and invokes GetPipeCon. At the run's end, the connector's AllRefs should include a family instance whose family name is 三通. That pins down that a real tee is placed, not just that no error is raised.